The DataSource setters on the property dialogs detach their change handlers twice in a row: once before the null check and again inside it. The second call is redundant. Remove it so each setter detaches once, and keep the explanation of why detaching matters.

In the RecipeMember DataSource setter, the value is cast to RecipeMemberDataRowObject and DeleteGridRefreshEvents runs unconditionally. Inside the null check it runs again, under a comment explaining that the handlers are detached so filling the controls is not taken as user input and sent back through validation. The inner call adds nothing, because the handlers are already detached at that point and nothing between the two calls reattaches them. The duplication also makes a reader wonder whether the second call guards against something.

I keep the outer call rather than the inner one. It also runs when the value is not a RecipeMemberDataRowObject, which the inner call alone would not cover. I move the comment up to that call so the reason stays attached to it. The same duplicated pattern exists in many other dialogs, including the client configuration, multiplexer, unit class, OPC UA channel, recipe configuration, data access unit and item, and alarm dialogs, so I apply the same cleanup there. In the OPC UA ones, DriverHelper.CreateInstance sits between the two calls, and I should confirm it does not reattach anything. A test should check that loading a row leaves its values unchanged and triggers no validation write-back.